The fitting-booking routine that walks the pipe graph and books elbows, long-radius elbows and tees into the bill of materials is hard to follow. Its locals have opaque names such as num2, num4, item3 and text2. A reader cannot tell which integer is the predecessor vertex, which loop variable is the outgoing element, or which string is the incoming pipe size used to build reducing keys like "DN50/40". Please give these variables names that say what they hold. The booked fittings and keys must stay exactly the same. This is a readability cleanup only.

The method walks every vertex of the graph `gr`. For each one it asks `gr.FindPrevVertices(point.ID)` for a predecessor. A negative result means there is none, so x and y stay 0 and the incoming size `dw` stays 25. Otherwise it reads the predecessor's coordinates from `gr.PointList` and gets the pipe size through `GetDN`. Later it loops over `gr.slistEl[point.ID]`, the outgoing elements. For each one it resets `key` to "DN", appends the element's DN in one branch, and calls `FindPrevVertices` again to compute an angle with `Globals.GetAngle`. It then books elbows or tees. Inside several branches it builds a key from `dnList[0]` against the bend diameter, giving either "DNa/b" or "DNa".

The problem is only naming. `num2` and `num4` both hold the predecessor index. `item3` is the outgoing element. `text2` is the string form of the first `dnList` entry, which the comments describe as the incoming pipe size when a predecessor exists. The nearby comments already say what these values mean, but the names don't, so a reader has to keep going back to the comments.

I'll rename them as follows. `num2` becomes `prevVertexId` in the outer scope. `num4` becomes `prevId` inside the element loop. `item3` becomes `elem`. `text2` becomes `firstDnText`. I'm using two different names for the predecessor lookups on purpose. The inner one is declared inside the foreach while `prevVertexId` is still in scope in the enclosing block, and C# forbids a nested local that shadows an outer one. Reusing `prevVertexId` would either fail to compile or force me to drop the second call. I'm tempted to hoist the repeated `FindPrevVertices` call out of the loop, but that would change the structure. It would also mean checking that nothing changes the graph between the two calls, which is more than a rename should take on.

`text2` is declared in four separate branches: the 90° elbow, the long-radius elbow, and two tee cases. Each declaration sits in its own block, so each can become `firstDnText` without a clash. I still need to confirm that no enclosing scope already declares a `firstDnText`, and that `elem` and `prevId` don't collide with anything else in the method. The compiler will catch any collision, but a surviving old name in a branch I overlook would leave the code half-renamed. So I'll search the whole method for leftover `num2`, `num4`, `item3` and `text2` uses. There may be other opaque locals such as `dw3`, `dw4` and `dw11`. I'm leaving those alone to keep this change focused.

Behaviour must not change at all. The keys stay the same. The comparison `firstDnText != dw11.ToString()` keeps its string semantics. The calls to `AddFitingToBOM` keep their arguments, and the misspelt method name stays as it is because renaming it would reach callers elsewhere. The no-predecessor path still leaves the angle at 0 and `dw2` at 25.

For a test, I'd run the BOM generation on a small graph before and after the rename and compare the resulting dictionary of keys and counts. The graph should have a source vertex with no predecessor, a 90° bend where the sizes differ (to get a "DN50/40"-style key), a long-radius bend, and a two-branch tee. The outputs should match exactly.